Our service registration code still uses Windsor's old AddComponent and AddComponentLifeStyle calls. These are obsolete in the Castle version we are moving to. Registration should go through the supported API while behaving as before: the same component key, service interface, implementation type and optional lifestyle.

The registration method builds a key from the implementation's FullName joined with the interface's FullName. With no lifestyle it calls Container.AddComponent(key, interfaceType, type). Otherwise it calls AddComponentLifeStyle and casts our lifestyle enum to Castle.Core.LifestyleType, which depends on the two enums matching value for value. Both calls are the legacy container API. I want to switch to the fluent registration API, so I need the Castle.MicroKernel.Registration namespace.

I'll use Component.For(interfaceType).ImplementedBy(type).Named(key) and add LifeStyle.Is with the same cast when a lifestyle is given. Keeping Named(key) matters: without it the fluent API picks its own default name, so two implementations of one interface could clash and anything that resolves by key would break. The null-lifestyle branch must still fall back to the container's default. A test should register a type with and without a lifestyle, then check that it resolves by key and that the lifestyle is honoured. Other AddComponent call sites probably exist and still need a look.